The form's size-change handler is called RunStartAction, which says nothing about what it does. It re-lays out the download items when the window is resized or maximized. The misleading name makes the code harder to follow. Give it a name that describes its purpose. Also drop a pointless string.Format in the debug log timestamp. Behaviour should stay the same.

RunStartAction calls ResizeDownloadItems and carries a comment about a window manager applying a maximize or restore after the request returns, so it is clearly a size-change handler. OnMaximizeRestoreClick relies on it too: its comment says the layout is redone when the size changes and names RunStartAction as the method that does that. A name suggesting startup work misleads anyone reading either place. I'm renaming it HomeSizeChanged and updating that comment. Keeping the old name and only adding a comment would leave the call sites just as confusing.

The rename is not local. The event subscription, probably in the designer or initialization code, must be updated, and any other reference needs a look, otherwise the build breaks. While here, the debug logger wraps DateTime.Now.ToString("HH:mm:ss") in string.Format("{0}", …), which adds nothing, so I'm concatenating the string directly. The output is identical, including the missing separator before s, which I'm leaving unchanged. A test should check that resizing and maximize/restore still trigger ResizeDownloadItems, and that debug lines keep the same timestamp prefix.